The calculation service keeps per-calculation input unit types in a fixed table, but its sizes are hard-coded as bare numbers: the table holds 1000 entries and each entry holds 7 parameter unit-type slots. The documentation already says the table is sized to the maximum-calculation limit, yet the code does not follow that, and several loops repeat the literal 7 on their own. If either limit changes, these places can drift apart and cause out-of-range errors or silently skipped slots. Every allocation and loop should follow the same named limits, with no change in behaviour.

The field m_CalculationInputUnitType is created with a literal 1000, while its summary says it is sized to m_cMaxCalculations. GetCalculationInputUnitType already loops up to m_cMaxCalculations, so the allocation and the scan depend on two separate sources for the same limit. The seven-slot parameter array is worse. It is allocated in the initialisation loop, allocated again as the out array in GetCalculationInputUnitType, and walked in the null-function branch and in the per-entry reset. Each of those places writes 7 on its own. If one of them changes and the others do not, a loop either runs past the array and throws IndexOutOfRangeException, or leaves slots untouched.

I am replacing every literal with the matching constant: m_cMaxCalculations for the table length and cMaxIntype for the slot count. I am not just adding comments or using .Length on the existing arrays. The out array in GetCalculationInputUnitType has to be allocated before any source array is known, so a single named constant is the one value all sites can share. cMaxIntype is probably already declared in this class, since nothing else changes along with this. I still need to confirm that and check that its value is 7, so behaviour stays the same.

There is a C# constraint here. The field initialiser can only use m_cMaxCalculations if it is a const or static, because instance initialisers cannot read instance members. The neighbouring comment notes that constants declared further down are fine to use, but I still need to check how m_cMaxCalculations is declared. I also need to check that its value is 1000, so the table size does not change. The comment on the null-function branch says all seven slots are reset to 0, but that loop assigns shUnittype. I am not changing that logic now; it needs a separate look.

Tests should pin down the shapes. The table length should equal m_cMaxCalculations. After initialisation, every entry's ParameterUnitTypeID should have cMaxIntype elements, all zero. GetCalculationInputUnitType should always return an array of cMaxIntype elements, holding the stored values when a calculation's ID matches. Resetting an entry should clear every slot and its IDs.